When a user is added from the profile page while another patient is selected, the new user's blood-pressure and glucose time windows are copied from the selected patient instead of getting the standard defaults. New users should always start with the default windows, and the selected patient's in-memory settings should stay the same.

Today CreateDefaultDeviceClassDurationForBloodPresure and CreateDefaultDeviceClassDurationForGlucose check GeneralDeclaration.currentSelectedPatientId. When it is above zero, they build their list from GeneralDeclaration.DurationSettingsForCurrentUser. That suits "defaults for the current user", but the user-save path in the client calls the same methods when creating a new patient. So whoever happens to be selected leaks their windows into the new record. The test helper works around this by zeroing currentSelectedPatientId inside CreateUser. That hides the bug, and it would also lose the real selection in the app.

I'd rather not clear the global selection, because the selected patient's state has to survive the add. I'll give both methods an optional forNewUser parameter that defaults to false and skips the selected-user branch when true. Existing callers keep their behaviour. The new-user save call and the test CreateUser helper pass true. The helper then no longer resets the selection, and the reset moves into test setup. A test should select a user, add another, and check two things: the new patient's durations are Morning, Evening, Breakfast, Lunch, Dinner, Bedtime in order, and DurationSettingsForCurrentUser is unchanged.